The asset accounting setup code that moves values between the business object and the form is cluttered with temporary decimal variables. Values such as the inventory company and the automatic-number fields (start, to, increment, last) are copied into locals like number2 through number5 and company before being assigned. The reload and save paths also use these scratch variables differently. This is noise that makes the mapping hard to read and review. I want the mapping to read as a direct field-to-property correspondence, with no change in behaviour. This matches the cleanup being done in the other state classes.

Right now the setup class copies values through throwaway locals in both directions. When loading, it reads mBo.InventoryCompany into a local decimal called company and then calls SetDecimal on InventoryCompanyNumberField. For the automatic number, it declares a single number2, reassigns it four times from number.StartNumber, ToNumber, Increment and LastNumber, and pushes each into the matching number field. When saving, the method declares number2, number3, number4, number5 and company near the top. Each GetDecimal result goes into one of them and is then assigned to mShadowBo.InventoryCompany or to the automatic number's properties. The pairing is inconsistent: ToNumber goes through number5, Increment through number4 and LastNumber through number3. So a reader has to check every pairing to confirm nothing is crossed.

Nothing here is broken. The cause is plain accumulated verbosity, the same pattern of "assign to a local, then return or use it" that is being removed from GetTranslator, GetId and the boolean helpers in the other state classes. The fix I want is to pass each property straight into SetDecimal, and assign each GetDecimal straight to its property. The top-of-method declaration of the five decimals then goes away. The int i, j declaration stays, since those counters are still used elsewhere in the save method.

I considered a small helper that maps a field to a property in both directions. Only five values are involved, though, and the surrounding code already assigns checkbox and text values inline, for example LeadingZerosCheckBox.Checked and PrefixEdit.Text. So inlining keeps the style uniform without adding any abstraction. I also leave the (short) cast on DigitsNumberField.GetInt() alone, because it is a real conversion, not a pass-through.

On edge cases, the locals are all declared decimal. Inlining is only behaviour-preserving if SetDecimal and GetDecimal work with the same types the properties expose. I still need to confirm that StartNumber, ToNumber, Increment, LastNumber and InventoryCompany are decimal, or at least that they implicitly convert the same way. Otherwise overload resolution or an implicit conversion could change. Evaluation order is unchanged, because each statement still reads one source and writes one target. The ordering within the save block stays as it is. I must also make sure no later code in the save method reads number2 through number5 or company after the assignments. Removing the declarations would surface that as a compile error, which is a useful check.

For testing, a round-trip test fits: load a business object with distinct values for each automatic-number field and the inventory company, save back into the shadow object, and assert that each property holds its own value. Distinct values matter here, because they would catch any accidental crossing of ToNumber, Increment and LastNumber.